In the Space Shuttle 2 battle sequence, two movements spawn impact gimmick effects that should not appear. One is the attacker's jump back to its initial position, which spawns a big impact. The other is a movement with the mixer scale-up motion, which spawns a small impact. Both should play without any impact effect so the sequence looks as intended.

The Space Shuttle 2 sequence in SeqBattle passes a GimicManager.GIMIC_OBJ_ID as the last argument in two places. One is a movement call that uses MIXER_SCA_UP_MOVE, which gets IMPACT_SMALL. That call comes just before the receiving ball's SetOffsetBuried(1.0f) and the 0.1-second wait. The other is execInfo.atkBall.SetCommonJumpTurnTo back to atkInitialPos, which gets IMPACT_BIG. Both effects are unwanted here.

The simplest fix is to drop the trailing gimmick argument in both calls. The methods probably default that parameter to "no effect", so no other code needs to change. Passing an explicit "none" value is the alternative, but I still need to confirm what that default actually is. Other callers that pass effects are unaffected. A test should check that no impact gimmick objects spawn during this sequence, and that the jump and the mixer movement still land at the same targets and timings.